The fallback paths that write an empty time range into the StringBuilder each build a fresh DateTime of year 1, month 1, day 1 at midnight by hand. This is noisy and repeated six times. The fallback should read plainly as the minimum date, with the output unchanged.

Right now the method appends two hex hour strings separated by a space. In three fallback branches it passes a DateTime built with all-minimum components to GetStringHourInHex: two nested else branches and the catch block. Constructing new DateTime(1, 1, 1, 0, 0, 0) each time is verbose, and a reader has to check that the arguments really mean "no time". DateTime.MinValue is exactly that value, since its ticks are zero and its Kind is Unspecified, the same as the six-argument constructor. So GetStringHourInHex gets an identical argument and the emitted text cannot change. It also saves building a new struct from components on each call.

I could pull the whole three-line "empty range" append into a helper. That would be a bigger restructuring than this cleanup needs, so I'm only swapping the value. No other code should need to change. A test should pin down that the fallback output string stays byte-for-byte the same as before, including the catch branch.